Entries created as one-shot timed entries take a current time and a delay but ignore both, so nothing ever knows when they are due. A timed entry should come due at the delay after the current time, letting the scheduler fire it once at the right moment.

Today TimedEntry and its one- and two-argument generic forms keep only the action and the data. The currentTime and time parameters are discarded, and Terminate just invokes the action, so the entry carries no notion of when it should fire. The base ScheduleEntry is gaining a due time, an optional loop time and an Update(currentTime) that fires the entry once currentTime reaches DueTime. Because LoopTime stays zero for these entries, Update marks them NotNeeded just before the first firing, so the one-shot behaviour comes from the base class.

That means each constructor only needs to set DueTime to currentTime plus time. I leave LoopTime at its default and do not add a stored delay of my own. The looped and global-time entries get the same treatment, setting a loop time or the absolute global time. A zero delay makes the entry due on the first update at the same or a later time, since the comparison is >=. Tests should check that the entry does not fire before currentTime plus time, fires exactly once when that time is reached, and is dropped without firing after Unschedule.